This controller's using block is out of date. It still imports `Utility.Standard.Util.Constants` as a namespace, and it pulls in namespaces it never uses, such as `IRPMvc.Core.Filters`. The file should compile cleanly against the current shape of the utility library, with only the imports it actually needs.

Today the file opens with a plain `using Utility.Standard.Util.Constants;` as though `Constants` were a namespace. Related files in this cleanup import it with `using static`, both in place of the plain form and in place of `Constants.AppUtil` and `Constants.UtilSettings`. That suggests `Constants` is a type whose nested members are being brought into scope, so the plain form probably no longer resolves. Switching to `using static Utility.Standard.Util.Constants;` keeps the existing unqualified references compiling. The alternative is prefixing every constant with `Constants.` across the controller, which causes far more churn for no behavioural gain. One thing to check is that the static import does not introduce a name clash with members already imported from other namespaces.

I am also dropping imports that the controller does not use: `GenServiceLayer.Enterprise.Service.Command`, `IRPMvc.Core.Filters` and `IRPUICOutbound.Standard.Adapter.IRP`. The other files get the same treatment. Nothing at runtime changes. The check is simply that the project builds and the controller's actions behave exactly as before.